Renamed output files get a timestamp, but it uses the 12-hour clock with no AM/PM marker. A file moved at 2 PM and one moved at 2 AM get the same hour digits, so names are ambiguous, do not sort in time order, and can clash needlessly across the day. The timestamp should use the 24-hour clock so each name maps to one moment in the day.

When a file is moved, the code builds a new name from the stem, a timestamp formatted as yyyyMMddhhmmss, and the original extension. For example, out.txt becomes out plus the timestamp plus .txt. The lowercase hh gives 12-hour values from 01 to 12 with no AM/PM indicator. Two moves exactly twelve hours apart format identically, and an afternoon file sorts before a morning one. The existing clash loop appends -1, -2 and so on, which prevents overwrites, but it only hides the ambiguity. Switching the format to HH gives 00 to 23, which removes the ambiguity and keeps names sortable. I prefer that to adding a tt marker, because tt depends on culture and breaks lexical ordering.

The format string appears twice, once for the first candidate and once inside the clash loop, so both need changing, and the comment describing the scheme should say HH and 24-hour. Other code that parses these names or matches them against a pattern probably expects the same format, and that code may need a look. A test should move a file at a fixed afternoon time, for example 14:05:09, and assert that the name contains 140509 rather than 020509. It should also check that a clash still produces the -1 suffix.